In the event viewer window, Copy (from the menu or the output pane's right-click menu) should put the whole output on the clipboard. It should also leave the pane so that events arriving afterwards are added after the copied text. The copied text must not be replaced, and new events must not be placed somewhere inside it. Otherwise a user who copies mid-session loses or scrambles the log.

Today mnuCopy_Click and cmnuCopy_Click call rtxtOutput.SelectAll and then Copy, and leave the whole text selected. Incoming events are probably written at the current selection or caret. If so, the next event would replace everything just copied or land in the wrong place. The other form already notes that under Mono the first SelectAll of a pane ending in a new line selects nothing, so the copy itself can come up empty.

I follow the pattern already used in MainForm. Select(0, TextLength) gives an explicit range instead of SelectAll. After Copy, Select(TextLength, 0) puts the caret back at the end with nothing selected. Both handlers need the same fix. The test should select a filter, let an event arrive, and click Copy. It then checks that the clipboard equals the pane text. Finally it places another tag and asserts that the pane still starts with the copied text and has grown.